The projected `SyndicationPerson` class in `Windows.Web.Syndication` implements only `ISyndicationNode`, not the person-specific interface it really supports. Code that works against `ISyndicationPerson` cannot get a `SyndicationPerson` through a plain cast or type check. The class should declare its full runtime interface set so that it is usable wherever that interface is expected.

Right now `SyndicationPerson` lists `ISyndicationNode` plus the interop plumbing: `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable`, `IUnmanagedVirtualMethodTableProvider` and `IEquatable<SyndicationPerson>`. Its default interface, `ISyndicationPerson`, is missing from that list. A static cast to `ISyndicationPerson` therefore fails to compile, and at runtime it probably has to fall back on dynamic casting through `IDynamicInterfaceCastable`. That is odd and inconsistent with how the other projected classes declare their interfaces. The fix is to put `ISyndicationPerson` first in the base list, ahead of `ISyndicationNode`, so the default interface leads as it probably does in sibling projections.

Before relying on this, I still need to confirm that the class already has members matching `ISyndicationPerson`, such as the person's email, name and URI accessors. If those members have a different shape, explicit interface implementations will be needed. A test should check that a `SyndicationPerson` is assignable to `ISyndicationPerson` with `is` and a direct cast, and that its person-specific properties still read through that interface.